The Map class is hard to read in a few places. The navmesh setup compares and assigns raw layer numbers, 11 and 2, and explains them only in comments. The loading-count and nearest-camera-path routines use throwaway names such as num, num2, position2 and magnitude. That makes the layer logic easy to break when layers are renumbered, and the segment-projection math hard to check. The wanted result is code that names its layers and gives its locals names that say what they hold, with no change in behavior. This should match the readability cleanup going on across the project.

Right now the navmesh setup in Map collects every MeshRenderer child whose gameObject is on layer 11 into navmeshCollisions. It then builds a "NavMeshCollider" object from NavMesh.CalculateTriangulation and puts it on layer 2. Comments explain that 11 is navmesh collision geometry and that 2 is Unity's Ignore Raycast layer, which Physics.Raycast skips while the collider's own Collider.Raycast still hits. The behavior is fine. The problem is that the meaning of both numbers lives only in those comments.

The project already has named layer constants: LoadingController now uses LayerSettings.GUI where it used to use 8. So the natural fix is to use LayerSettings.RAYCAST_TARGET for 11 and LayerSettings.IGNORE_RAYCAST for 2. The change is only correct if those constants hold exactly 11 and 2, so I still need to check LayerSettings and confirm that. I could use LayerMask.NameToLayer instead, but it does a string lookup at runtime and fails silently with -1 if the name is wrong. The shared constants match what the other files are doing, so I prefer them. I'll keep the existing comments, since they explain why the collider sits on Ignore Raycast.

InitLoadObjCount adds up the lengths of the front, friend, summon and npc unit arrays and each group's enemyUnits, and passes the total to ProgressGauge.SInitCell. Here renaming num to count is enough. The null check on gameInfo stays as it is. That check guards gameInfo, while the code also reads gameInfoMap.npcUnits and gameInfoMap.groups. That split is existing behavior, and I am deliberately not touching it in this pass.

The nearest-point-on-camera-path loop benefits most from better names. For each segment i it takes the start and end positions, normalizes the difference by dividing by its magnitude, and projects pos onto that direction. It clamps to the start when the projection is below 0 and to the end when it is above the segment length. Otherwise it uses direction times projection plus start. It stores that point and its distance in nearestPos and pathLength, and keeps the index with the smallest distance. The new names are segmentStart, segmentEnd, direction, segmentLength, projection and nearestLength. With them the clamping reads as plain geometry and the comment about clamping lines up with the code. The strict less-than comparison stays, so when two segments tie, the first one still wins.

Edge cases stay as they are, because only names change. A zero-length segment, where two consecutive cameraPath points are identical, still divides by zero and gives NaN components. That is existing behavior I am not addressing here. Every rename has to be applied to all uses in the loop, or it won't compile. I also need to make sure no name collides with a field or another local in the method.

For tests, the layer check should confirm that navmeshCollisions still picks up exactly the renderers on layer 11 and that the NavMeshCollider object ends up on layer 2. For the path math, a small case with a point before the first segment, one past the last, and one beside a middle segment should give the same nearestPos entries, pathLength values and chosen index as before. InitLoadObjCount should still pass the same total to SInitCell for a known GameInfo.